The HTTP calls in this file each store the pending request in a throwaway `resultTask` local before reading `.Result` on the next line. That appears three times: two GETs and one POST. It is needless noise. The code should read the response directly in one statement, with the same behaviour as today.

In the two GET helpers and the multipart POST, the code calls `client.GetAsync(url)` or `client.PostAsync(url, mpcontent)` and assigns the returned task to `resultTask`. It then reads `resultTask.Result` into `result` and uses `resultTask` nowhere else. Folding it into `client.GetAsync(url).Result` and `client.PostAsync(url, mpcontent).Result` is purely cosmetic. The blocking wait, the `IsSuccessStatusCode` checks, the `return null` in the GET paths and the `HyphenationException` throw in the POST path all stay exactly as they are.

I could go further and make these methods properly async with `await`. That would change their signatures and every caller, which is a much bigger change than this cleanup needs, so I keep the synchronous `.Result` style. That matches the `ReadAsStringAsync().Result` and `ReadAsStreamAsync().Result` calls that follow. Exceptions from `.Result` still come wrapped in `AggregateException`, as before. Since behaviour is unchanged, existing tests should still pass. Any test worth keeping would check that a non-success status gives null for the GETs and throws for the POST.